On Mono, the soil-layer and contamination-layer grids in the main form are hard to use. The soil type and concentration type columns show raw IDs instead of names. Their drop-downs open on the first entry rather than the cell's current value. Picking an entry raises the "missing data" error instead of storing the choice. Adding layers one after another leaves extra or ownerless rows behind, and typed rows can vanish. The "Tiefe von" column should show where each layer starts. The grids should behave as they do on .NET, so users can enter layers reliably.

Today the DataError handler for dgvContamination, like the one for dgvSoil, treats every data error as missing input. It sets the error provider on the grid and cancels, so the cell stays in edit mode. On Mono, a combo box cell cannot turn the picked display name back into its ValueMember. Every pick therefore lands in that handler and is refused. Before reporting anything, I check whether the grid's editing control is a ComboBox. If it is and the list is closed, I write its SelectedValue into the current cell myself, cancel the edit, and return True so the error provider is skipped. If the list is still dropped down, I also return True but commit nothing yet. A DropDownClosed handler, attached in EditingControlShowing, calls CommitEdit so the pick ends the edit as leaving the cell would. I remove that handler before adding it, because the same editing control is probably reused and must not collect duplicate subscriptions. EditingControlShowing also sets SelectedValue to the cell's value, skipping Nothing and DBNull, so the list opens on the current item.

The display side is CellFormatting. Mono hands the raw ID to formatting, while .NET already passes the name. The shared FormatComboBoxCell helper only acts on numeric values, so on .NET it does nothing. In the same handler I fill TiefeVon: 0 for row 0, otherwise the TiefeBis value of the row above. It is computed at display time rather than stored, so it follows edits to the layer above without extra bookkeeping.

The harder part is new rows. GridBindingSource_ListChanged currently reacts only to Reset. It defers DropUntouchedNewRows, which cancels every row that is still IsNew. That is too blunt: a new row the user has already typed into is thrown away too. It also misses what Mono does when a new row is written: an ItemAdded arrives for a row that is no longer new, and the grid adds one extra row of its own. Removing that grid row by hand fights the binding. Rebuilding the rows from the list is simpler: unset and reset DataSource, with AllowUserToAddRows switched off meanwhile, because Mono keeps its last row if it is unbound while that row is the new-row line. I defer this with BeginInvoke so it does not run inside the grid's own add.

DropUntouchedNewRows changes in two ways. First, it removes table rows whose IDModel is null; Mono probably writes these while it is still adding a row, and they belong to no model. Second, it only cancels new rows that hold nothing but IDModel and ID, which the grid assigns itself. For this I write an Untouched check over all columns.

A RowEnter handler covers landing on the new-row line, where DataBoundItem is Nothing, while the list still holds an earlier new row. I find that row with FindIndex on IsNew, which gives -1 when there is none. I cancel it if it is untouched and call EndEdit otherwise.

Elsewhere, the tab Validated handlers need to call DropUntouchedNewRows and rebuild the rows after refilling from the adapter. UserAddedRow has to defer its IDModel and ID assignment and look up the list's new row, since Mono raises that event again mid-add. frmGraph's grids want the same combo formatting. Tests on Mono should pin down several things: a picked soil type is stored as its ID and shown by name. Adding two layers in a row yields exactly two rows with the right IDModel. Leaving the tab with an empty new row writes nothing. The first row's TiefeVon shows 0.